The install step keeps the server's file folder in a local named `iniDir`, but that folder is the server files directory returned by `ServerPath.GetServersServerFiles`. It is not an ini or config location. The name misleads anyone reading the permission probe, the access-denied message, or the post-deployment file count, and it invites mistakes when config paths get added nearby. The variable should be named for what it holds, and the installer's behaviour and messages should stay exactly the same.

Right now the install routine fetches the server files folder with `ServerPath.GetServersServerFiles(serverData.ServerID)` and stores it in `iniDir`. That one variable is then used for several jobs. It is the target of the existence check and `Directory.CreateDirectory`. It holds the `bravania_test.tmp` write probe. It is interpolated into the "[ERROR] Access Denied to …" log line. Later, `Directory.GetFiles` uses it with `SearchOption.AllDirectories` to count files when validation fails after deployment. None of these uses has anything to do with ini files, so the name is simply wrong. It is a readability problem, not a behavioural one.

I'll rename it to `serverFilesDir` at the declaration and at every use in the method. That way the name matches the accessor it comes from. I'm not touching any logic. The redundant second `Directory.CreateDirectory` call after the `if (!Directory.Exists(...))` block is harmless, because the call does nothing when the folder already exists, and cleaning it up belongs in a separate change. A rename has to catch every reference or the build breaks. That includes the use inside the later validation branch, which is far from the declaration, so I'll rely on the compiler and a search of the method to confirm nothing else still uses `iniDir`.

No runtime behaviour should change. The user-visible log text is built from the path's value, not the variable's name, so it stays the same. There's no new behaviour to pin down in a test. A build and a quick install run that reaches the probe and the validation path are enough to confirm the rename is complete.